On the main screen, picking an entry from the side menu opens the right page, but the menu stays open over it. The user then has to close the menu by hand before they can use the page they asked for. Picking a menu entry should open its page with its view model on the main screen and also close the menu, as users expect from a master/detail menu.

Today `MainMasterDetailViewModel` handles a menu pick through `MenuItemClickedCommand`. It returns early when there is nothing to act on, clears `SelectedMenuItem`, and then switches on the item's `Code` to navigate. Nothing in that path touches whether the master pane is presented, so the menu stays open.

I'll give the view model an `IsPresented` property backed by `ChangePropertyValue` and set it to false next to the `SelectedMenuItem = null` reset. I prefer this to flipping the page's `IsPresented` from code-behind because it keeps the decision in the view model, where the rest of the menu logic already lives. The master/detail view's `IsPresented` probably has to be bound to the new property, and that still needs a look. The binding has to be two-way. If it isn't, the view model never learns that the user opened the menu and stays at false. `ChangePropertyValue` then probably raises no change when false is set again, and the menu would stay open.

The existing test calls `INavigationService.NavigateToAsync<SettingsViewModel>()` directly, so it never goes through the menu. I'll rewrite it to work through the UI:
- open the menu by setting the shell's `IsPresented` to true;
- find the `CollectionView` in the master's `Grid` and select the Settings item (`MenuItemCode.Settings`);
- wait with a bounded loop, at most 100 polls of 20 ms, until `SettingsView` is the current page, because navigation is asynchronous.

The test then checks that the current page is `SettingsView`, that its binding context is a `SettingsViewModel`, and that `IsPresented` is false.